The survey has three bugs. Star questions sometimes land on the wrong sheet, and some grouping layouts fail when questions are laid out. Pressing back from the scale section returns to the wrong earlier section. For scale items that have a rating question, the comment the user types is never sent. Star questions should be laid out on the correct sheets, back should return to the section just before the scale section, and every scale comment should reach the server.

In the star setup, a new StarSheet is added whenever questionIndex is 0. Inside the inner loop, sheet is incremented when a sheet fills up. The outer loop then increments sheet again without any condition. If a group ends exactly on a full sheet, sheet has already moved on, and the extra increment skips an index that was never added, so the next group writes into a missing sheet. I will increment at the end of the group only when questionIndex is not 0, meaning the current sheet is partly filled. I am not adding a separate counter, because questionIndex already says whether the current sheet has content. Each new sheet will also record i, the index of the question it was created for, which later code can use to map sheets back to questions. I still need to check that nothing else relies on the old numbering.

ScaleOnCloseBack currently calls StarTry. The section before the scale section is probably the radio one, so back should call RadioTry. I will confirm the section order.

When advancing a scale item that has a rating question, the code sets the chosen toggle but never writes q.comment into GeneralData.surveySendData.scale. Only the why-text-only branch copies it, and the existing comment even says so. I will copy the comment before IncrementProgress and update that comment to match. Tests should cover a group that ends exactly at a sheet boundary, where back from scale lands, and that a rated item's comment appears in the send data.